The audio manager has three faults. Muting music or sound before anything of that kind has played is silently ignored, so the first Play afterwards still goes through. Pausing a music track and then starting another track can take over the paused source, so resuming brings back the wrong clip. Looking up a source by clip type also fails when a pooled source has no clip assigned. Muting should hold whether or not a source exists yet. A paused track should stay intact until it is resumed. Lookups should tolerate clipless sources.

SetMute walks the pool for the given kind and sets mute on every source it finds. It only writes Instance.MusicMute or Instance.SoundMute from inside that loop, when it reaches a non-null source. With an empty pool the stored flag never changes. Play checks that flag, so a mute made before the first play does not take effect. I want to move the flag assignment out of the loop so it always runs, and fix the doc comment to match. The clip-type lookup compares audioSource.clip.name directly. A pooled source with no clip would throw, so I add a null check on clip and let the loop skip that source.

The pause problem is in GetIdleAudioSource. It treats any source with !isPlaying as free, and a paused source also reports not playing. PlayMusic can therefore reassign the paused Trip source to Alone, and un-pausing plays Alone. I don't want to stop using isPlaying as the test, because stopped sources do need reuse. I also don't want to store extra state on the AudioSource. Instead I keep a HashSet<AudioSource> of paused sources on the instance. The pause path adds to it and the resume path removes from it, and the idle scan skips anything in it. When the pool is full, the last slot is still stopped and taken over. That can be a paused source, so I drop it from the set at that point. Otherwise a stale entry would block reuse forever.

There are edge cases. If every source is paused, the scan finds nothing and falls through to the takeover, so a full pool still hands back a source, as documented. Other code may also stop or destroy sources, for example a stop-all or a scene-change cleanup. I still need to check whether those paths should clear the set too; a destroyed source stays in the set only as a harmless dead key. The set is touched inside the existing Syslock region in GetIdleAudioSource. The pause path probably runs outside any lock, and that is worth a look.

Tests should pin down four things. Muting music before any source exists makes PlayMusic return null, and unmuting lets it return a source. Pausing Trip and then playing Alone returns a different source. Resuming afterwards leaves the original source playing with the clip named "Trip". Mute applied after a source exists still sets its mute flag and blocks further plays.